After a task state update or a progress report is handled, the thread's UI culture is sometimes left wrong. It gets reset to a neutral one for formatting, but the value put back is the regional culture, not the UI culture. So language-dependent text can afterwards appear in the wrong language. The thread's original UI culture should always be restored as it was.

In the TaskState branch, the code stores Thread.CurrentThread.CurrentCulture in a local. It then calls CommonUtils.SetCurrentThreadUICulture, and the finally block restores the UI culture from that stored value. The Progress branch does the same with cultureInfo. The existing comment already admits the mismatch. The value saved is the formatting culture, but the setting that gets changed and then restored is the UI culture. If a user has a regional culture that differs from their display language, every task state update quietly changes the UI culture to the regional one.

The fix is to save CurrentUICulture instead, so the value we save is the value we put back. I'll keep the Progress status check as it is. The same pattern occurs in many other places, including view models, DAL serialization and pipe worker creation, and all of them need the same change. A test should set different CurrentCulture and CurrentUICulture values, send a TaskState and then a Progress through the handler, and check that both cultures come out unchanged, including when an exception is thrown.